The test suite works out the repository root in more than one place. The site fixture and the test that inspects the database file each repeat the same lookup: SITE_ROOT, or a walk upward from the test binaries until start.sh turns up. We want that lookup to live in one place, so the copies cannot drift apart.

Today the SiteFixture constructor reads SITE_ROOT, falling back to AppDomain.CurrentDomain.BaseDirectory. It then climbs with Path.GetDirectoryName until the folder holds start.sh, and uses that folder as the working directory for bash start.sh. A test that checks vc.db under src/App_Data repeats the same three lines to locate the database. Anything else that needs the repository later would probably copy it a third time. I'll lift the lookup into a public static Root property on SiteFixture, so tests can reach it without a fixture instance. The constructor and the database test will both use it.

The behaviour stays as it is. The env var still wins, and the climb still stops at the first ancestor with start.sh. If no ancestor has start.sh, the loop still passes a null path to Path.Combine, which throws. I'm not changing that edge here. Because Root is a property, it recomputes on each read, which costs little. Other tests that find the root the same way still need a look. No new test is needed: the existing database test passing through SiteFixture.Root is the check.